The language picker in the level-select scene has a flag holder and a language-change script, but it offers no buttons for choosing a language. Players need working English, Spanish and Chinese buttons so they can switch the game's language from the menu.

The setup code already adds the language-change component and assigns its choosedFlag to gm.languageButtonOnOff.image. It also builds buttons with the Btn helper and wires their click listeners in a single block: play, LanguageMode and DebugReset. Under gm.languageHolder, though, no buttons exist. As a result, changeLanguage.LanguageEnglish, LanguageSpanish and LanguageChinese are never reached, and the usFlag, esFlag and zhFlag sprites are never shown.

I'll create three buttons with Btn under gm.languageHolder, using the matching flag as each button's image. Then I'll hook their onClick events in the same block as the other persistent listeners, so all the wiring stays in one place. I'm relying on Btn's default size and position because the holder probably lays out its children. That needs a check, and so does whether Btn handles these flag sprites correctly. A test should confirm that the holder has exactly these three buttons, that each shows the right flag, and that clicking each one calls the matching language method.